The page resolution fields are named `float_0` and `float_1`, and the object ID counter is named `int_0`. From the name alone you cannot tell which field is the X resolution and which is the Y, or what the counter is for. They should get descriptive names so the page-loading code and the `Resolution` getter are easy to read and hard to get wrong.

Today the page class keeps its horizontal and vertical resolution in public fields named `float_0` and `float_1`. Only a Chinese trailing comment says which one is X and which is Y. The page-loading code in this file assigns them in two places. When there is no background image, both are set to 1.0F. Otherwise they come from `BackImg.HorizontalResolution` and `BackImg.VerticalResolution`. The `Resolution` getter compares the two and returns -1 when they differ, so swapping them would be a silent bug that the names do nothing to prevent.

I'm renaming the fields to `XResolution` and `YResolution` and keeping them as plain public fields. Wrapping them in properties would be a wider change with no real benefit here. The rename has to reach every user: this file, the page class's default constructor, and the getter. I'll also rename the shared static ID counter `int_0` to `IdCounter`. Nothing changes in behaviour. A test should confirm that a page with no image reports a resolution of 1, and that an image with unequal DPI still makes `Resolution` report -1.